Two test classes, the form tests and the tool tests, each carry their own copy of the code that starts the main window in the program's folder and clicks its menu items. The copies can drift apart. Starting the window and driving its menus should live in one shared place that both classes use.

Today FenteroFormTests and FenteroToolTests each define their own private Start, Click and Item. Start calls TestHome.Ready, switches the working directory to AppDomain.CurrentDomain.BaseDirectory so FenteroForm can find MenuItems.xml, shows the form and restores the directory in a finally. Click and Item walk the menuBarLang MenuStrip recursively by item name. The tool tests inline the menu lookup, and the form tests go through a Menu helper. I'm moving these into a static App class in the shared helper file next to Ui, and the test classes pick them up with `using static App`.

That keeps every call site unchanged. Passing the form around or using a base test class would mean touching each test instead. I make the helpers public and keep their behaviour as it is, including Item returning null when no item matches. The only thing left to check is that the local Find and Console helpers don't clash with anything now imported statically. The existing tests pin this down by still opening the window and clicking through its menus.